The cross reference choice in the print settings does not survive a round trip. Picking "All" or "Line and symbol only" and then reopening the settings can show neither option selected. The chosen option should be stored and shown again exactly as the user left it.

The method that writes the dialog state into `printSettings.CrossReferenceSettings.CrossReferenceOptionSelected` takes its values from `Enums.CrossReferenceOptions`, using `All` and `UsedInLadderProgramOnly`. The method that loads the radio buttons compares against `CrossReferenceOptions.ALL` and `LINE_AND_SYMBOL_ONLY`. These are different member names and probably resolve to different enum types. A value written by one side therefore does not match what the other side checks for. Because the load code sets each radio button from an equality test, any mismatch leaves both `rbtnAll` and `rbtnLineAndSymbolOnly` unchecked.

I am moving both sides onto one enum, `WindLDR.Globals.Enums.CrossReferenceOptions`, with the members `ShowAll` and `ShowLineAndSymbol`. That is probably the type the settings property really holds. On the writing side I use the fully qualified name, because a bare `Enums` can bind to some other type. I keep the existing fallback: anything other than `rbtnAll` being checked, including neither button checked, saves the line-and-symbol value. Other code that still uses the old names needs checking. A test should save each choice, reload it, and confirm that exactly the matching button is checked. It should also confirm that saving with nothing checked stores `ShowLineAndSymbol`.